The compaction calls on the games service client, CompactGameModel and CompactGameState, still take a ConditionalCompactionOptions from the Dalrovik.Beast.Games namespace. The options that callers build and share elsewhere are Dalrovik.Beast.Core.ConditionalCompactionOptions. A caller holding the Core options cannot pass them to these calls without copying them into a Games-namespace look-alike. The blocking, Begin_ and send_ forms of both compaction calls should accept the Core options type directly, so one options object works across services and the two definitions cannot drift apart.

Today CompactGameModel and CompactGameState each have a blocking form, a Begin_ form and a send_ form. All of them declare the options parameter as Dalrovik.Beast.Games.ConditionalCompactionOptions. The blocking form calls Begin_, which forwards to send_. send_ writes a TMessage named "CompactGameModel" or "CompactGameState" with TMessageType.Call and the current seqid_, then fills the matching _args object. Nothing in that flow depends on which namespace the options type comes from. The type appears only in the signatures and, probably, in the args field it is copied into.

The need is that the options struct now lives in Dalrovik.Beast.Core and is meant to be shared. The client code reads like Thrift output, with the Begin_/End_ pairs and TMessage writes. I could add overloads or a converter between the two options types, but that keeps two definitions that can drift. The cleaner fix is to make the client speak the shared type and nothing else. So I retype the parameter to Dalrovik.Beast.Core.ConditionalCompactionOptions in all three forms of both calls. The method names, the message names and the order of the ref and options arguments stay as they are. The neighbouring presence and game service clients already name the Dalrovik.Beast.Games types fully, such as Dalrovik.Beast.Games.GameRef, so the fully qualified Core name fits the existing style.

Several other places probably need the same change, and I still need to check them. The Iface declarations for both compaction methods must match the Client, or the class will not satisfy its interface. The Options field on CompactGameModel_args and CompactGameState_args must have the Core type so the assignment in send_ compiles. Any server-side processor or handler that implements Iface needs the same update. Callers that still build the Games-namespace options will stop compiling, which is the intended break. On the wire, Thrift encodes struct fields by id and type rather than by C# namespace. If the Core struct has the same field layout, existing servers should see no difference, but I want to compare the two definitions field by field before relying on that.

A test should build each compaction call with a Core options instance against an in-memory protocol. It should check that the written message has the right name and TMessageType.Call. It should then read the args back and confirm the options fields survive the round trip. A compile-level check that both Client classes still implement their Iface covers the signature side.